The market-details view no longer builds against the current object-factory and cache-manager code. Passing the trade info's MarketLastTradeTime to CacheManager.ConvertServerTimeToLocal fails to compile, both where the record is filled in full and where a single "MarketLastTradeTime" field update arrives. The file also pulls in a namespace it does not need. I want the file to compile cleanly again. The last trade time should still show as local HH:mm:ss in both paths, exactly as before. Nothing should change in what users see; this is about getting the solution building so other work can go ahead.

The view fills rdDetails in two places: once in full from ObjItem.MarketItemData, and again field by field when e.DataField.Id matches. Both places pass TradeInfo.MarketLastTradeTime straight into CacheManager.ConvertServerTimeToLocal and format the result with "HH:mm:ss". That call no longer compiles. Probably the property's type and the converter's long parameter have drifted apart, so the value has no implicit conversion. The same cleanup is happening in the neighbouring BaseUI and Graph files: stale usings are going, and event fields are being renamed. This file also carries a using for FenbeNor.ObjectFactory.Interfaces that it should no longer need, so I'll drop it while I'm here.

The least invasive fix is an explicit (long) cast at both call sites. I could add an overload of ConvertServerTimeToLocal for the property's type, or change the property back. Both of those touch shared code that other callers rely on, and I only need this view to build. I'll still check other callers of ConvertServerTimeToLocal across the project, since they may hit the same error.

The cast has edge cases I need to check against the property's real type. If it is floating-point or decimal, the cast truncates toward zero. That is harmless if the fractional part is below a second, but wrong if the unit differs. If it is unsigned, a value above long.MaxValue would wrap. A zero or default value for an unsubscribed symbol should convert just as it does today. A test should feed a known server timestamp through both the full-populate path and the "MarketLastTradeTime" field-update path. It should assert that LastTradeTime comes out as the same local HH:mm:ss string in each case, and should cover the zero timestamp too.